The block element code is hard to follow and has a selection bug. Its fields and handlers carry unclear names, so it is hard to tell which one holds the block type, the header caption text, the output IO elements or the input-to-element map. Worse, the selection handle above a block does not reliably show whether the block is selected, because its selected state is tied to the wrong source. The block should keep the same behaviour, but with readable names. The handle's selected state should follow the block's own selection so that users can see which block they are working on.

Right now the constructor creates the selection handle and binds it twice. The first binding ties its SelectHandleProperty to the block's IsSelected. The second ties IsSelectedProperty to a "Status" path on the block. That second binding is the bug. I want the handle's selected state to follow the block's IsSelected, and "Status" is not the selection at all. I am changing that path to "IsSelected". This matters more now because ISelectable.IsSelected on the block is becoming a plain property instead of calls to IsSelected() and SelectionChanged(value). A binding path needs a property to resolve against.

The rest of the work is giving the block's state and handlers names a reader can follow. The field that holds the block type becomes _blockType. It is set to ClosedLoop when OutputPlaceholder is a NumericOutputPlaceholder, otherwise SingleLoop. The formatted header caption becomes cornerText. The dictionary from input placeholder to its IO element becomes previousIoElementsPlaceholder. The list of output IO elements becomes lastIOUnderPointer. That list is also read in the pointer guard, where an early return happens if it is null. The three stored delegates become _valueChanged, _notUsed and _isAnyOutputElementPlugged. The diagram-output handlers become OutputPlaceholder_ValueChanged and OutputPlaceholder_NotUsed, and SetIoModules becomes SetPlaceholdersIoElements. The partial files that use these names must be renamed in step, or the class will not compile. That includes MeasureOverride and RemoveCurrentBlockRuleConnections. Those files also move to the placeholder API, with IoElement, SetIoElement and DeepCopy, and to InternalChildren. That part needs a look so the partials and the placeholder type agree.

I am not touching the handler wiring logic itself. The constructor stores the delegates in fields and adds them. OnUnloaded removes those same instances. AddDiagramOutputClearedEventHandler and RemoveDiagramOutputClearedEventHandler toggle the stored cleared handler. OnLoaded removes and then re-adds freshly built delegates for the same methods. I could switch OnLoaded to the stored fields as well. But delegates over the same method and target should compare equal on removal, so I am leaving that pattern alone to avoid widening a rename into a behaviour change.

The header text logic stays the same. It uses Arial Bold at size 10, centred, with MaxTextWidth set to DefaultSize.Width minus 2. When the measured width plus 6 exceeds 66, the font size is scaled by 60 over the width, and then bold weight is set. Only the field name changes. I need to check that the render path reads the renamed field and not a stale one.

For edge cases, the output loop in the measure pass gives any placeholder without an IO element a deep copy of OutputPlaceholder's element. That assumes OutputPlaceholder.IoElement is set whenever outputs exist. The rename keeps that assumption rather than fixing it. Input placeholders with no IO element are still added to the map with a null value and skipped.

A test should pin down the selection fix. Selecting and deselecting a block should flip the handle's IsSelected in step, through both bindings. I would also cover these points. The block type is ClosedLoop exactly when the output placeholder is numeric. Loading and unloading the block leaves each routed handler registered at most once. A long caption shrinks the font by the 60-over-width rule. Finally, the output and input element collections are rebuilt and not accumulated across repeated measure passes.